In the background cache cleaner, the local that holds the result of `GetListOfToBeDeletedFiles` is named `cacheKeyList`, though it holds files queued for deletion, not cache keys. The name misleads readers. It should describe what the value really is, with behavior left exactly as it is.

`ExecuteBackgroundCleaningAsync` checks for cancellation and fetches the list from `cache.GetListOfToBeDeletedFiles()`. It checks cancellation again, and when the list is non-null with a positive `Count` it awaits `cache.DeleteFilesAsync` with that list and the token. The local is called `cacheKeyList`, which suggests keys rather than the files the method name says it returns. The fix is to name it after its source, `toBeDeletedFiles`. I'm keeping it a local rather than inlining the call, because the null check, the count check and the delete call all use it.

Nothing in the logic moves. Both cancellation checks stay where they are, as do the null/empty guard and the awaited delete. A null or empty list still skips deletion. This fits a broader naming cleanup elsewhere, such as unclear `param*` names and a misleading `Lazy` prefix. No callers are affected because the name is method-local. Existing tests need no change; they should still confirm that deletion runs only for a non-empty list.